Some local variables in the Seek integration view model have cryptic abbreviated names, such as svo, vos and ee. They make the icon-size initialization and the breadcrumb path-changed handler harder to read and review. Please give them descriptive names so their purpose is clear at a glance. Behavior must stay exactly the same.

The first spot takes the default view as an IClientView. It reads SupportedViewOptions into svo and, when that is not null, takes its DefaultViewOptionsSetting into vos and copies ViewIconSize. The breadcrumb handler casts e to BreadcrumbPathChangedEventArgs into ee. It returns early unless ReloadData is set. If BreadcrumbData is null it shows the Seek home; otherwise it passes BreadcrumbData and ResetGlobalCfg to DoBrowse inside a try/finally. Nothing is wrong functionally, but names like svo, vos and ee say nothing. The name ee also sits next to e, which invites confusion.

I'll rename them to supportedViewOptions, defaultSetting and args. That matches the style of the surrounding code, where seekView is already spelled out. I'm choosing a pure rename over a restructure, such as pattern-matching the cast, so the change stays mechanical and easy to review. The existing behavior stays as it is: the as-cast with no null check before ReloadData, and no null check on DefaultViewOptionsSetting. The locals need to keep unique names within their scopes, and nothing outside these methods refers to them. No new test is needed, but existing tests around icon size and breadcrumb navigation should still pass unchanged.